Some local variables in the tree trace label code have names like `num` that say nothing about what they hold. One is the measured preferred label width. Another is the position of the last dot in an element title. Please give them descriptive names so the sizing and icon-selection logic is easier to read and maintain. Behaviour must stay exactly the same.

Two methods here use generic names. The width calculation builds a TextGenerator with the label's generation settings and divides GetPreferredWidth by the label's pixelsPerUnit. It stores the result in `num` and returns the smaller of that and maxWidth. The icon method calls LastIndexOf('.') on the element title, or on an empty string when the title is null, and keeps the index in another `num`. If a dot exists and at least one character follows it, it takes the substring after the dot as the value passed to GetFullFileColorData. Reusing `num` for a float width in one place and an int index in the other hides what each value means. I'll rename them to `preferredWidth` and `dotIndex`.

This is purely a rename. The condition and arithmetic stay as they are: `>= 0`, `Length > index + 1`, and `Substring(index + 1)`. Trailing-dot and no-dot titles still produce an empty string. The gallery's `flag` in GetNextLoadedElement gets the same treatment and becomes `targetFound`. Existing tests should still pass. A check that "file.txt" yields "txt" while "file." and "file" yield empty would confirm the extension handling didn't change.